When the cloud file list is refreshed, local entries marked as cloud-only are pruned if the server no longer lists them. Entries not yet looked at are kept, so files deleted on the server linger in the list. Refresh should drop vanished entries whose state is Normal or None. Entries with any other state, including cloud-only ones, should stay.

Right now the refresh walks a copy of CloudGlobal.Instance.AllModels and, for each model whose HasSync is Normal or Cloud, checks resultTask.Content for a matching Id. When nothing matches, it removes the entry. The comment says the exception was meant to spare entries not looked at yet, but which of None and Cloud plays that role appears to have been mixed up. I still need to confirm what None and Cloud mean in the HasSync enum. Assuming None marks the unchecked state, the stale None entries are the ones that should go, while Cloud entries ought to survive. So I swap Cloud for None in the condition and fix the comment.

I keep iterating over the copy, because removing from AllModels during the enumeration would break the loop. I also need to check other places that branch on HasSync.Cloud in case they share the same assumption. A test should fix this behaviour: after refresh, Normal and None entries missing from the server result are removed, and Cloud entries plus any other state are kept. Entries still present on the server are untouched regardless of state.